The map's route details show day, hour, minute and second unit labels that are looked up under the wrong resource prefix, so they do not come from the application's own string resources. The labels should resolve from the WellaVo string resources, consistent with the rest of the application.

ShowRouteMethod looks up DayShort, HourShort, MinuteShort and SecondShort under an "ElbeVio.Resources:Strings:" prefix. The comment beside them even admits that they use a different prefix than LoadRouting. The application's keys live under "WellaVo.Resources:Strings:", so these lookups probably miss or land on a stray resource set. The duration text built from d, h, m and s then shows the wrong labels. A similar wrong prefix appears on the history route layer caption. Some other call sites pass bare keys such as "InvoiceCancelledText", "ToolTipRouteAddressFormat" and "RouteCantSetQuantity", and those need the full prefix too.

The fix is to point the four keys at the WellaVo prefix and drop the misleading comment. I could instead add ElbeVio entries to the resources. That would keep a second resource set alive for no reason, so I am not doing it. I still need to check that all four keys exist in the WellaVo resources. A test should check that each unit label resolves to a real localized value and not the raw key.